The client pages and components hard-code a page size of 1000 in many list queries (users, user accounts, grants, events, sites, accounts, groups, reports and more). The cap should be defined once and shared, so it can be changed consistently. Otherwise screens drift apart, or one screen gets missed when the limit changes.

In GrantCustomerAccess the literal 1000 is set as PageSize in four places. Two are the field initialisers for _userQuery and _userAccountQuery. The other two are the filter handlers, which build a fresh UserAccountQueryDto or UserQueryDto from the "Search" filter item. The same literal is repeated across Resources, Logins, Sites, Accounts, Groups, PurchaseGroups, ReplicationJobsTab, CommonEventDataGrid and the report extension. I want to point every one of these at a single shared value in BraroLio.Portal.Model.Constants, read as Options.MaxPageSize. That namespace probably needs to hold an Options class with MaxPageSize, and I'll check it is still 1000 so behaviour doesn't change. A per-file private constant would only move the duplication around, so I'm not doing that.

Each file needs the using directive for the constants namespace. Some spots still mention 1000 outside PageSize. The group-users loader computes PageNum as ExistingUserIds.Count / 1000 + 1, and several comments say "up to 1000". These will go stale if the constant changes, so they need a look. A test should check that the query DTOs these components build carry PageSize equal to Options.MaxPageSize.